Several packet classes contain casts that convert a value to the type it already has, such as byte fields cast to byte before going into the send buffer. This clutters the serialization code and raises redundant-cast warnings. The cleanup must leave the bytes sent unchanged.

In `MPCS_SL68_DOUBLE_BONUS_REQ.WriteContent` and `MPCS_SL68_SELECT_REQ.WriteContent`, `bChoice` and `bActionType` are cast to byte before `buffer.Add`. The names suggest both fields are already declared as byte, which would make the cast a no-op. Before dropping it I have to confirm those declarations. `buffer` is an `ArrayList`, so `Add` boxes whatever it gets. If either field turned out to be an int or an enum, removing the cast would box a different type, and whatever later flattens the list into bytes would probably handle it differently or fail. I keep `dwBetMoney` and `dwTableActionID` going through `BitConverter.GetBytes` as they are.

The same cleanup belongs in the sibling packet classes. That means the SL69 select request, and the `(int)` casts on `BitConverter.ToInt32` results in the SL83 and SL84 `ReadContent` methods, since `ToInt32` already returns an int. A test should check that `WriteContent` gives the same buffer contents for a fixed choice and action type, element types included. It should also check that `ReadContent` still returns the same index and field values.